The course card page misbehaves when it reloads. The threaded loader disposes and clears controls from a background thread. Two loads, or a load and a cover download, can run at once and interleave their cards. Cards taken off the page by Controls.Clear are never disposed, so their handles pile up. A subject that returns an empty list leaves the previous subject's cards on screen. The cover check never finishes because it writes to the run-time AppSettings. I want each load to cleanly replace the page's cards, on the right thread, one load at a time.

Today the threaded loader and GetSingleCourseListXml do the same work. Each disposes the last-built panel, pictureBox and lblName fields, fetches the activation list and the course list, calls this.Controls.Clear(), and then builds the cards. The threaded loader runs off the UI thread, yet it calls Dispose and Controls.Clear directly. Nothing stops a second call from starting while the first is still clearing and adding, so the page can end up with two half-sets of cards. Controls.Clear only detaches the children. The cards before the last one are never disposed, so each reload leaks their handles and images.

I'll give the class a private lock object and make both loaders hold it for their whole body, releasing it in a finally. Monitor is reentrant, so if the threaded loader ends up calling GetSingleCourseListXml on the same thread, it won't block itself. Every touch of a control moves into this.Invoke. That covers disposing the three fields, and it covers clearing the page, where I first dispose each card (from a ToArray copy of Controls) and then clear. I could make the threaded loader post its whole body to the UI thread instead. But the course list fetch and the download check would then freeze the screen, so only the control work is marshalled.

There is a risk I need to check. A loader holds the lock while it Invokes onto the UI thread. If anything on the UI thread calls GetSingleCourseListXml while a background load is running, the UI thread waits for the lock while the loader waits for the UI thread, and both hang. I still need to look at who calls each loader before I trust this. Invoke also throws if the control has no handle yet. That exception lands in the existing catch, which only logs it, and the load does nothing.

Next is the empty list. The threaded loader returns early on both null and Count < 1, so stale cards stay on screen. GetSingleCourseListXml already clears on an empty list. I'll keep the early return only for null, where there was no answer. An empty list will clear the page and build nothing, and I'll update the comments in both methods to say they now agree.

The method that checks for missing covers calls ConfigurationManager.AppSettings.Set("Initial", "1"). The run-time AppSettings collection is read-only, so this most likely throws. The method then never reaches the isOverReasources calculation. The class already has a static Initial field, so I'll set Initial = 1 and read it back from there. This drops the write to AppSettings, which never kept the mark across a restart anyway, since Set only changes the in-memory collection. I need to check whether anything reads "Initial" from configuration.

The sibling catalog control gets the same card disposal and Invoke treatment. It also copies NUserBLL.list before adding the disc courses to it, so repeated loads stop growing the shared list. The tests should restore StaticLoad.PurchaseCourse, MyCourse and Control.CheckForIllegalCrossThreadCalls afterwards. They should check five things. First, with CheckForIllegalCrossThreadCalls on, a threaded load completes and builds cards. Second, two overlapping loads leave exactly one set of cards. Third, the cards from the previous load report IsDisposed. Fourth, an empty course list leaves the page with no cards. Fifth, after a cover pass, Initial is 1. Late cards arrive through posted work, so the tests need to pump messages for a while before counting.